The generated Initialize cmdlets, such as Initialize-StatItem, point their Cmdlet attribute at the verb through the wrong verb class, and they carry a stray using directive. This probably breaks the build. The cmdlets should compile and keep their existing names.

InitializeStatItem declares itself with VerbsCommon.Initialize. In PowerShell's System.Management.Automation, Initialize is defined on VerbsData, not on VerbsCommon, so that reference should not resolve. The file also imports LorvaRio.Nsx.Policy.ModelHelpers. That namespace is probably unused or missing, and I still need to check which. Switching the attribute to VerbsData.Initialize leaves the verb string at "Initialize", so the noun, the OutputType and the command name users type stay as they are. I could define a local constant, but referencing the proper framework class is the idiomatic fix.

The same pattern appears across many generated model cmdlets, including StaticRoutes, StaticRouteBfdTroubleshootConfig, the Antrea, ODS and ALG ones, and ChildPortMirroringProfile. Several of them also import LorvaRio.Nsx.Policy.Helpers, Model.Validation or EvteTo.Util10. All of these need the same treatment, and the generator template probably does too. A check should confirm that the module builds and that Get-Command Initialize-StatItem still resolves under the same name.